In the routine that interleaves split channel planes back into pixels, the index that reads the blue plane has a vague name, `current2`, while the other planes use clear offset names. It should be renamed so the loop reads consistently and plainly, with no change in behavior.

The decompressed bytes arrive in planes: first every B value, then G, then R, then A, each `pixels` long. The loop writes one value from each plane per pixel into `splitChannelsDecompressedOutput`, using `gOffset`, `rOffset` and `aOffset` as read cursors. The B cursor starts at 0, as the comment explains, but it is called `current2`. Nothing tells the reader that it is the blue plane's cursor, and the "2" suggests a second counter that does not exist. I rename it `bOffset` so all four cursors follow the same pattern and the loop matches the B0 G0 R0 A0 example in the comment.

This is only a rename. The starting value, the increments and the order of reads stay exactly as they are. The name is local to this block, so nothing else has to change. I could simply add a comment, but a comment leaves the odd name in place. An existing test of the channel interleaving, if there is one, should still pass unchanged, for example two BGRA pixels coming out as B0 G0 R0 A0 B1 G1 R1 A1.